The trajectory preview code has unclear local names. In the double-jump branch, the circle cast against the register-only layer is stored in a variable called `hit2`, which says nothing about its purpose. Give it a descriptive name so the highlighting logic reads clearly, with no change in behaviour.

When `ShotManager.instance.normalJumps` is above zero, the trajectory loop does a second `Physics2D.CircleCast` from the previous position. It uses `Bubble.instance.actualRadius`, the same direction and magnitude, and is masked to `registerOnlyLayer`. If that cast hits something carrying a `RegisterTrajectory`, it is passed to `AddRegisterTrajectory` for the double-jump highlight. The result is held in `hit2`, which only says it is a second hit. A reader has to look at the layer mask to learn that it is the register-layer hit.

I'll rename it to `registerHit` and update its use in the condition and in the `GetComponent` call. That ties the name to the layer it queries. I'm not changing the cast, the condition or the component lookup. This is part of a wider cleanup that also replaces names like `sO` and `li` elsewhere. No new test is needed beyond checking that the build compiles and that double-jump highlighting in the trajectory preview behaves as before.